In a level that is only driven, the road is ready-made and building is barred. Its finish screen already leads back to driving. A replay of an unfinished run, though, only offers a way back to building, which is useless in such a level. Leaving the replay should return the player to driving, the same way the finish screen does.

Today the replay controls have one button that switches from Replay to Build. In a level only driven, the HUD's Build sits in a "Building" group barred by OnlyDrivingInteractability, so building makes no sense there. The replay's way out ignores that. I'll reuse the same pattern. The existing Build replay button goes into an inverted "Building" group. A new "Drive" button, usable from Replay, goes into a non-inverted "Driving" group, so each level gets exactly one working exit. I'll pull the group construction into a small OnlyDriving helper so the HUD and the replay share it. The Finish button for a finished run's replay stays as it is.

The path to the replay's Build button changes to "Building/Build", so the replay test that clicks it needs updating. The UI test for level 5 should pin down the full cycle. Drive, then click Replay. The replay's Build button must leave the state at Replay, and its Drive button must return to Drive.